In the chart tests, the code that renders the chart into an off-screen 440 x 220 bitmap is duplicated. Draw() does it to collect computed values, and SpeedIsDrawnWithoutAveragingOverTheTimeOfEachSegment repeats the same bitmap, graphics, window-size and draw steps inline so it can count blue pixels. Any later change to how the tests render would have to be made in both places. I want a single shared way to get the rendered chart as a bitmap that tests can inspect, with Draw() and the speed test both built on it.

Today Draw() runs on the UI thread via UI.Run. It creates a 440 x 220 Bitmap and a Graphics from it, calls chart.SetWindowSize with a matching rectangle, calls chart.draw_something, disposes both and returns the values field. The speed test repeats that whole block inside its own UI.Run. Inside the same callback it also sets chart.isShownAltitude to false and scans every pixel, counting those equal to Color.Blue.

I'll pull the rendering into a helper that returns the bitmap. The helper keeps the `using` on the Graphics but not on the Bitmap, so the caller owns the bitmap and disposes it. It relies on UI.Run passing back the lambda's return value. I believe a generic overload of UI.Run exists, but I still need to confirm that. Draw() becomes Paint().Dispose() followed by return values. The speed test sets isShownAltitude = false in its own UI.Run, then wraps Paint() in a using block. The pixel scan moves off the UI thread. That is fine because the bitmap is a private object by then and GetPixel doesn't touch the chart. Returning the bitmap rather than passing a callback into the render step keeps the helper simple and lets each caller choose how long to keep the image.

The assertion that blue > 300 stays the same, and so do the size and draw calls. So the test still checks that speed is drawn per segment and not averaged. Other tests that call Draw() should behave exactly as before.